After I clear a group and the board settles, a column of balls sometimes vanishes even though it was never cleared, whenever it matches its neighbour ball for ball. Only the leftover copy that the shift leaves behind should go; real columns must stay.

When the board settles after a group is cleared, columns shift one step. Then the loop over k from 1 to 19 compares each column k with column k-1, cell by cell, on Foreground and Visibility. If they match, column k-1 is treated as a duplicate and collapsed. The shift only leaves a stale copy at index 0, though. So any two real neighbouring columns that happen to be alike are also caught, and one of them disappears. That throws off the board and the score.

I'll keep the comparison itself and restrict k to 1, so only index 0 is checked against index 1. Another option is to record which column was vacated during the shift. That would need more rework, and index 0 is the only spot the stale copy can be. I'll update the comment to say that alike neighbours elsewhere are real balls. The settle test should fill columns 8 and 9 identically, clear the blue group in column 10, and check that both alike columns survive in the settled board.